Calls that pass `this` to the sprite's `PlayAnimation`, and code that stores characters in the sprite dictionaries, are full of explicit `(Character)` casts that do nothing. The objects already are `Character`s, or are already typed as `Character`. The casts add noise to long switch blocks such as the death and boost animations, and they may set off redundant-cast warnings from IDEs or analyzers. I want the pointless casts gone across the ball character and the other sprite and screen classes. Nothing about animation playback, callbacks or sprite registration should change.

In the ball character class, every call to `aSprite.PlayAnimation` passes `(Character)this` as the owner. That covers the initial "Right" animation, direction changes, the BoxingMan cheer chain in the frame trigger handler, the boost animations, the boss and hourglass endings, and each death type. The same pattern shows up elsewhere. The fireball passes `(Character)this` to `PlayAnimation` and stores itself with `gameScreen.MGSprites[id] = (Character)this`. The tite-style hazard does the same across its grow, hang and break methods. Screens cast the background and main character when assigning into `BGSprites`, `BG0Sprites` and `MGSprites`. The collision loop casts `collisionCheckSprites[i]` even though that list is a `List<Character>`.

Each of these casts is either an upcast from a derived class to `Character` or an identity cast. That is what makes removing them valid, and the compiler confirms it: the code only builds without the cast if an implicit reference conversion exists. An upcast never fails and never changes the object, so at runtime the same reference reaches `PlayAnimation` or the dictionary either way. The casts are probably leftovers from an earlier style or from copying one call site to the next. They bloat the death switch and the boost switch, and they hide the animation name, one of the things that differs between branches.

I could go further. I could drop the owner argument from `PlayAnimation` and have the sprite hold a back-reference, or make the sprite generic over the owner type. Either would be a real design change. It would touch `AnimatedSprite` and its callback plumbing, and its risk has nothing to do with the readability complaint. Removing the casts is purely mechanical and keeps every signature as it is, so I'm limiting myself to that.

The one subtle point is overload resolution. Without the cast, the static type of the argument is the derived class, not `Character`. If `PlayAnimation` had an overload taking a more specific type, or if a derived class declared its own overload, the compiler could now pick a different method. I need to check the overloads still in use. From the call sites these are probably (name, character), (name, bool, character) and (name, bool, character, int). I also need to confirm that none of them takes anything narrower than `Character` or `object`. The dictionary assignments don't have this problem, because the indexer has a single setter typed on the value type. The collision loop line is an identity cast and can't change anything.

The other sites to update are the ones I already know about: the fireball, the hanging hazard, the screens that register backgrounds and the main character, and the collision routine. I'll also search for any remaining `(Character)this` or casts of already-typed `Character` values in other sprite classes, so the cleanup is consistent rather than partial. I'll leave the comments near these sites alone, such as the note about the smash animation's fixed Y of 555 and the indexer-versus-Add notes, because the casts don't affect them.

Any test should show that nothing observable moves. After any death, `handleAnimationFrameTrigger` must still be called back on the same ball instance, and the BoxingMan cheer loop must still stop at `maxCheer`. A launched fireball and the main character must still be reachable in `MGSprites` under their ids, with the same object identity as before. Beyond that, a clean build with no new warnings, and no change in which `PlayAnimation` overload each call binds to, is the main check.